The user file holds both the saved account details and the build time, but saving one wipes the other. After a build time is saved, the remembered account is lost. After a login, the build time is lost. Both should survive, whichever is saved last.

Both writers serialize a freshly built UserData straight to CONST.USER_FILE_PATH. The account save fills in the guest account, user account, password, rememberPwd and autoLogin, but never the build time. SaveBuildTime uses new UserData(buildTimeStr), which leaves every account field at its default. Each save therefore clobbers whatever the other one wrote. I could split the build time into its own file, but that means a second path and a change to loading. Keeping one file and making each writer carry the other's data is smaller.

For the account save, I set data.buildTimeStr from the buildTimeStr already in scope, which is probably a static field; I still need to check where it comes from. For SaveBuildTime, I read the existing file with JsonUtility.FromJsonOverwrite, but only when it exists, so the first run still works. That read also overwrites buildTimeStr with the old value, so I assign the new one again afterwards. The test should log in, save a build time, and restart with data kept, then check that both the account and the build time are there. It should then log in again and confirm the build time is still there.